The table-definition builders across the FenteLor data classes all end the same way. They construct a Meldanix.Data.TableDefinition, store it in a local named tableDef, and return that local on the next line. The temporary does nothing. It adds noise to dozens of near-identical methods and in one place leaves stray blank lines. I want each of these methods, including wfactioncfg, wfapitask and wfapitaskmapping, to return the constructed definition directly. Behaviour must not change: the same table name, columns, indexes, space, type and owner. The point is to make the boilerplate shorter and more consistent.

Each table's definition method builds its column and index arrays. It then creates a TableDefinition with the table name, those arrays, a DbSpace value, the class type and the "dranerel" owner string. The result goes into a local called tableDef, which is returned at once. For wfactioncfg, wfapitask and wfapitaskmapping the space is Meldanix.Data.DbSpace.INDEX_DATASPACE. Other classes use Primary, Data, Log, Reserved1, Reserved8, MASTER and so on. The local is never read, modified or logged between assignment and return, so it adds nothing.

The fix is to return the constructor call directly and leave every argument exactly as it is. I could go further and factor out a shared helper, because the calls differ only in name, arrays, space and type. That would touch the framework contract and obscure the per-table space choices, which several comments explain. So I keep each call inline. The written-out type and the var forms both disappear, so no question of declared type remains. The global::-qualified variant and the short TableDefinition form keep their existing qualification.

I have to be careful with the arguments. A slip in the table name, the DbSpace value or the typeof target would silently change schema placement. I copy each call verbatim. The rrjobfailedlog method has extra blank lines between the assignment and the return, and those go too. Comments that sit above the assignment, such as the notes on DbSpace choices and on the literal table name matching TableName, stay attached to the return line. The indentation in rcmediconfig is mixed, and I keep its tab style consistent with the closing lines. Other files follow the same pattern and need the same treatment. I probably should search for every "tableDef;" return to catch them all.

No behaviour changes, so no new test is strictly required. A useful check is that each class's table definition still reports the same name, column count, index set, DbSpace and owner as before. An existing schema-comparison or table-registration test, if there is one, should pin that down. The build itself confirms that no remaining code refers to the removed locals.